When the connection window opens, the buffer and late-note choices always show their defaults, whatever the user picked and saved last time. The window should come back with the saved choices selected, so users don't have to set them again each session.

Right now the designer code sets SetBufferAutoRadio.Checked to true. Whatever loads the saved settings probably either never sets the radio buttons from gDelayAuto and gLateAdjust, or has that initial check override it. So a user who picked manual buffering, or the "adjust for slightly late" option, reopens the window and sees the automatic/default choice again. Worse, a changed handler on the default radio may write the default back into Settings. I'll stop hard-coding the check in the designer. On open, the form should select the radios from the saved values instead. I'll also need to check that other defaults still make sense when nothing is saved yet.

The test should save gDelayAuto as 0 and gLateAdjust as 1, then open the window. It should assert that SetBufferManualRadio and AdjustForSlightlyRadio are checked. It should also confirm Settings still holds false and 1 afterwards, so opening the window doesn't overwrite the stored values.